Several style formatters produce wrong output or crash on ordinary input. Rendering a node list drops the text gathered so far when an item is empty. A list that includes a container with no style definition throws instead of rendering. Amounts of 22 億 or more come out wrong. A postal code typed in full-width characters, such as "１２３－４５６７", is not split into its two parts. Each of these should give sensible, readable text: "甲\n丙", "甲、丙", "２２億", "123-4567".

In the node-collection loop, an item either gets appended to the result after a "\n" or, in the else branch, replaces the whole result. The append condition probably requires both result and itemStr to be non-empty, so an empty item falls into the else branch and wipes out everything collected before it. I restrict the replace branch to the case where result is still empty, so an empty item leaves the text alone. In the list rendering, the separator comes from styleDef.RepeatChar, and styleDef is null when a container's domain has no definition, such as "未定義". That throws. I use an empty separator in that case rather than failing.

The amount formatters split a decimal into oku, man and ichi, but oku * 100000000 is computed in int. When oku is 22 or more, the product goes past int's range and ichi comes out wrong. Writing the literal as 100000000m makes the product decimal. This fix is needed in both the 全角 branch and the 半角 branch.

The postal-code code tests tmp_source for "-", probably because tmp_source is the normalized half-width form. The split itself uses the raw source, though. With full-width input, the test finds a hyphen but LeftBefore(source, "-") finds none. The no-hyphen path also cuts the raw string. I switch every use to tmp_source.

Tests should cover these cases. An empty middle item must give "甲" and then "甲\n丙". An undefined-domain container must give "甲、丙". 2200000000 must give "２２億" and 12345678901 must give "123億4567万8901". "１２３－４５６７" must give "123-4567".